Objects placed just left of or below the start of the resource grid get attached to block 0 instead of being treated as off the grid. The loader's own follow-the-camera loop has the same flaw: it treats a position slightly before the start as block 0, so it picks the wrong blocks to load around it. Positions before the grid's start should fall outside the grid. Separately, unloading a block crashes on a null entry in its data list. It should skip that entry instead.

ResourceLoader works out a block index as (position − start) / step and casts it to int. A cast truncates toward zero, so any value between −1 and 0 becomes 0. The comment already says this: x = −1010 gives −0.25 and lands in block 0. So an item that sits just outside the left or bottom edge passes the bounds check (loadIndexX >= 0) and gets registered in block 0. Flooring is the correct mapping. It leaves positive values unchanged, so −915 still gives block 2, and it sends −0.25 to −1, which the existing bounds check then rejects. I am using Mathf.FloorToInt instead of adding a special case for negative values.

The loop that follows the loader's own transform computes its indices the same way. It has to match, or the blocks it asks for would not line up with where items were filed. With flooring, a position just before the start gives index −1. The neighbour calls such as loadIndexY − 1 then reach −2. I expect CheckAndPushLoadBlockVaild already rejects out-of-range indices, but that still needs a check.

In the unload path, the code reads item.gameObject before the existing item != null check, so a null entry in BlockDataList throws. I will guard the GetComponent call and leave the later condition as it is. Tests should check three things: an item at a slightly negative offset is not placed in block 0, an item at a positive offset keeps its block, and a null entry does not break unloading.